Several pages in this layout code no longer match the helpers they call, so the file does not build. This covers the cloud restore summary, the out-of-date-backup notice, the text entry keyboard and the icon picker. The multi-line description messages, the per-keystroke text cleaning and the icon button refresh after a choice all need to work against the current helper signatures. Players should still see the same warnings, in the same colours and order. After picking an icon, the button should show the icon they chose, and the sub page should become current again.

Right now the cloud restore page builds its messages by calling BuildDescription with the layer, one or two loose strings, and sometimes a trailing Color. This covers the blocked message in red, the frequency warning in gold, the explanation of what restoring does, and the "used rarely" reminder in gold. The newer-version notice does the same with two strings and no colour. Other layout files are moving to calls that pass the lines as a single string array. That makes me think BuildDescription now takes an array of lines plus an optional colour, and the loose-string form no longer compiles here.

The fix is to wrap each message's lines in an array while keeping the colour argument where it is. Single-line messages become one-element arrays. I considered adding a params overload back so these call sites could stay unchanged. But the other files already pass arrays explicitly, and matching them keeps one calling style across the layout code. The thing to watch is line order inside each array. The blocked message must still read the apology first and the support line second. The restore explanation must keep "If you restore…" before the Restore Now instruction. The red and gold colours stay as they are, and the explanation and the version notice keep whatever the default colour is.

The keyboard callback passes checkForSwearWords: true to SanitizeText. The named argument appears to be the only reason this call fails to compile, so I am dropping it and keeping the 650f width and the ZoomUIFont. The cleaned result is still written back to both keyboard.Keyboard.Result and currentText.Text, so the keyboard and the display continue to agree, and onKeyPressed still sees the sanitized value. The comment above says each keystroke is checked for swear words. Whether SanitizeText still does that on its own needs a look, and the comment should be adjusted if it no longer holds.

The icon select callback asks IconManager for the item matching CurrentGridSetting and copies its Icon onto the button. That lookup ties the button to a grid setting rather than to the icon the player just picked. I am switching to GetCurrentLeaderboardIconFrame, passing layer.Screen.Content, and assigning the returned Frame straight to bgOpt.Icon. Another file already sets a button's Icon from a frame, which suggests Icon accepts one. The loop that pops pages until bgOpt.SubPage is current again stays as it is. The comment changes to say the icon follows the chosen icon.

Edge cases are mostly about the icon path. GetCurrentLeaderboardIconFrame needs content that is loaded, so layer.Screen must be set when the callback fires. That should be true, because the callback only runs after a selection on a live page, but it is worth confirming. The pop loop assumes the sub page is still somewhere in the ZoomUI stack; that is unchanged behaviour. For the descriptions, a one-element array has to render exactly as the old single string did.

A test should build each cloud restore variant (blocked, warned and plain) and the newer-version page, then check that the description items hold the expected lines in order with the expected colours. It should type into the keyboard and assert that Result and the displayed text are equal after every key, that overly long input gets trimmed, and that onKeyPressed receives the already cleaned text. It should also pick an icon and assert that the button's Icon equals the current leaderboard icon frame and that the sub page is the current page afterwards.